The upcoming tests for the TAQ index and for the saving dialog need a small TAQ folder to run against, and there is none. It should hold two tickers over three consecutive days, spread across two zip archives, with the dates out of order so that sorting gets exercised. Separately, the helper that closes message boxes while a dialog runs only closes message boxes. If a test opens a modal form that never shuts itself, the test run hangs. Such a window should be closed after a time limit, with a sensible default, so the run always finishes.

ClosingMessageBoxes currently starts a 50 ms WinForms Timer. On each tick it looks through Application.OpenForms for any form whose type name contains "MessageBox", records its caption and closes it. That is enough when the action itself finishes. The new saving tests, though, call new frmSaving(index, info).ShowDialog() inside the action. If that dialog does not close on its own, because it fails or waits on something, ShowDialog never returns and the test hangs without reporting anything.

I am adding an optional seconds parameter with a default of 60 and computing a deadline from DateTime.Now. After the deadline, the tick filter also matches any form with Modal set, so the stuck dialog is closed and ShowDialog returns. Its caption is recorded in the same list. A test that asserts the list is empty, as the TAQ export test does, then fails instead of hanging, which is the behaviour I want. I considered a separate watchdog thread, but it would have to marshal onto the UI thread. The existing timer already runs there, and the default parameter keeps current callers unchanged. Message boxes are still closed right away, as before.

For the data, MakeTaqFolder builds a new folder with two archives. a.zip holds the 2020-02-05 entries for XYZ and ABC, and b.zip holds ABC on 02-04 and 02-03 plus XYZ on 02-03. The latest day sits in the first archive, and ABC's days in b.zip are in reverse order. MasterIndex therefore has to sort by date rather than trust the order archives are read in. XYZ has no 02-04 entry, which tests a gap. Each entry starts with a DateLine built from the ticker's name, CUSIP and business, followed by quote and trade lines. The ABC 02-03 entry has a halted quote and a trade with non-zero flags, so odd-lot and specialty-cross output has real values to check.

The tests should pin down the following. ABC's records come back in date order, with counts 3, 2, 2 and archives b, b, a. XYZ has two dates. The trade, quote and listing exports give the expected rows for the chosen fields and date range. The index also needs to work whether or not the path ends in a separator, so one test trims the separator before passing the folder in.